The debug console dump of a hex cell is wrong in two ways. An occupied cell prints the literal placeholder text " + cell.building.buildingType" instead of the actual building. The land type is reported backwards, with underwater cells shown as Land and dry cells as Underwater. The dump should report both correctly so map debugging can be trusted.

ToConsoleString on HexCell builds its prefix with an interpolated string. When BuildingType isn't None, the true branch of the ternary is itself an interpolated string with no braces, so it emits the text " + cell.building.buildingType" verbatim. The fix is to use cell.BuildingType.ToString() there. That also drops the stray leading space and the reference to a building field that the expression never actually evaluated. The "free" branch stays as it is.

The land-type ternary has its branches swapped. It yields GroundType.Land when IsUnderwater is true, which is the reverse of what the name IsUnderwater implies. Swapping the two operands makes underwater cells print Underwater and the rest print Land. I'm keeping GroundType here rather than inventing a new label, since the values already exist in the enum. A test should check three things. An underwater cell must print "Land Type: Underwater". A dry cell must print "Land Type: Land". A cell holding, say, a House must show "House" rather than the placeholder.